When a user picks a daily reminder time during the new-install flow, the activity popup can stay on screen forever. If saving the account, sending the user settings, refreshing reminders from the back end, or advancing the install state machine throws, the method exits early. The popup is never hidden and the user is stuck behind a spinner with no way forward except killing the app. The popup should always be dismissed once the save attempt ends, whether it succeeds or fails. The failure should be recorded somewhere useful for debugging and should not surface as an unhandled exception.

Right now the handler sets `DailyReminder` and `DailyReminderTime` on `DataService.Me`, then awaits a chain of steps in order. The chain calls `_cloudApi.UpdateMeAsync`, splits `hourToRemind` on ':' into ints, builds a `DateTime` and calls `SetUserSettings`. It then calls `BranelinUtils.UpdateAndSetRemindersFromBackEndAsync` and fires `NextState` on `newInstallStateMachine.SubMachineStates`. Only after all of that does it call `PopupServices.HideActivityPopup()`. Any of these can fail: a network error, a bad token, a malformed `hourToRemind` making `Convert.ToInt32` throw, an out-of-range hour or minute in the `DateTime` constructor, or the state machine firing. Any such failure skips the hide call and leaves the popup up.

I want to put the whole sequence in a try block and move `HideActivityPopup` into a finally, so it runs on every path. I also add a catch that writes the exception to `System.Diagnostics.Debug`. This is probably an async void-style command handler, so letting the exception escape could crash the app or be lost silently. Catching each call separately would clutter the method without changing the outcome, since each step depends on the one before it. One wrapper is enough. On failure the state machine does not advance, so the user stays on the reminder step and can try again. That seems better than moving forward with a half-saved setting. The local `DataService.Me` fields are still set before the try, so they may no longer match the cloud after a failure. That is worth a later look, but I am not changing it here.

A test should stub `_cloudApi.UpdateMeAsync` to throw and assert that the popup is hidden and the state machine did not fire. A second test should pass a malformed `hourToRemind`, such as one without a colon. A third should cover the success path: the popup is hidden exactly once and `NextState` fires.